The count of 24 labels per A4 sheet is hard-coded in more than one view model. Products uses it to fill one sheet, and Reports uses it to count sheets. If the sheet layout changes, these spots drift apart. They should follow the label sheet document's own capacity. While there, tidy small redundant temporaries.

In ProductsViewModel, printing labels for one product repeats a LabelItem 24 times with a literal. ReportsViewModel computes sheets as (count + 24 - 1) / 24 with the same literal. Both numbers really describe how many labels LabelSheetDocument lays out per page, so that document should own the value. I'll expose it there as a constant, LabelsPerSheet, and use it at both call sites. Passing a per-sheet count into the document instead would only move the duplication. The ceiling-division comment in Reports still explains the arithmetic with 24 as the example, which is fine as long as the constant is 24. A test should check that one product fills exactly one sheet, that 25 labels give 2 sheets, and that 0 labels give 0.

Alongside this, I'm dropping one-use locals that only hold an awaited result. In this file, GetMakesAsync is assigned directly to _vehicleMakes. Sales, Settings, Purchases, JobCards and Tabs get the same treatment. Sales also loses a trailing await Task.CompletedTask. Reports inlines the TableReportDocument it builds for preview, which drops the now-unused QuestPDF.Infrastructure import. In Tabs, the local due becomes progress to match the comment. None of this should change behaviour.